The centroid helper that averages an array of Point3d works, but its names are confusing. The loop variable is called polyLinePoint even though the input is any point set, not a polyline, and a temporary exists only to be returned. The code should read plainly without changing results.

Right now the method sums X, Y and Z over points in a for loop. Each element goes into a local named polyLinePoint. It divides each sum by points.Length, builds a Point3d into a local called centroid, and returns that. The polyline name is misleading, because nothing in the loop assumes the points come from a polyline. The centroid local adds nothing. This is part of a wider naming cleanup: in other places a similar throwaway local is returned directly, a vague list gets a descriptive name, and Descriptor2 becomes Descriptor.

I will rename the loop variable to point and return the new Point3d directly. I am not changing the arithmetic. The existing comment says an empty array gives NaN coordinates instead of throwing, and that still holds, so I won't add a guard. A test should confirm that the average of a few known points is unchanged and that an empty array still yields NaN coordinates.